The player control exposes its inner panel as a public property named `_panel`. That underscore-prefixed, lowercase name reads like a private field and breaks .NET naming conventions for public members. Callers and maintainers want a conventional, descriptive public name so the API is clear. The panel's behaviour should stay exactly the same.

The control `VlcPlayerFormCtl` creates a `Panel` in its constructor with the item background colour, fill docking, a margin of `BorderThickness`, and `Enabled = false`. It then adds the panel to its own `Controls`. The picture-box recreation code removes the old `Pb` from that panel, names the new box from the panel's child count, and adds it back. All of this goes through a public auto-property with a private setter called `_panel`. That name looks like a backing field and does not say what the panel holds. I'll rename it to `ContentPanel`, which follows PascalCase and matches how `Pb` and `VlcPlayer` are exposed as properties. I'm keeping it a property with a private setter rather than making it a private field, because it is public today and outside code may probably depend on reaching the panel.

This is a pure rename. Every use in this file needs updating: the dispose-and-recreate path and the constructor. The naming quirk the comment describes, where the child count is taken after removal so names can repeat, stays as it is. Other files that reference `_panel` still need a look and, if any exist, must be updated too. A test only has to confirm that `ContentPanel` is the control's child and holds the current `Pb` after recreation.